Commands queued through AddCommandToHolder are tagged as DataRootType.BusinessCommand. The command-writing helpers and probably the readers use DataRootType.Command, so these jobs can carry the wrong root type. Queued commands should use the same tag as every other path. The file also carries an unused using for MELDADEX.Framework.Exceptions.

Right now AddCommandToHolder compresses the command name and parameter with DataStringHelper.Compress and forwards them to AddJobToHolder with DataRootType.BusinessCommand. The new CompressCommand extension wraps commands in a DataRootObject with DataRootType.Command, so that looks like the tag the rest of the pipeline now expects. Whatever reads this job back probably dispatches on the root type, and a mismatch would misroute or drop the command. I'm changing the tag at the call site and leaving Compress and the method signature alone. Swapping in CompressCommand here would be a larger change in what gets stored, and AddJobToHolder probably builds the root object itself.

I'll also update the XML doc comment and drop the MELDADEX.Framework.Exceptions using, which looks unused; the build will confirm that. I still need to check whether anything else sets or compares against DataRootType.BusinessCommand, and whether that enum member should stay. A test should check that a job added through AddCommandToHolder has DataRootType.Command and keeps the caller's syncGuid.